The pet's check for whether it already knows a recipe can wrongly say no. When two known recipes have the same result and the same number of ingredients, only the first one is compared. A match on a later one is missed. The check should find a known recipe wherever it sits in the list.

The loop over Recipies stops at the first recipe whose ResultItemId and SourceItemIds.Count match the candidate. It sorts both source lists and compares them item by item. On the first differing item it returns false from the whole method. So a later recipe with the same result, count and sources is never checked. That happens whenever several recipes share a result and ingredient count.

I'll compare into a local flag instead. The method returns true only when every source matches, and otherwise moves on to the next recipe. I keep the in-place sort. It still reorders both stored lists, which the existing comment already notes, and that is outside this fix. The inner loop now keeps comparing after a mismatch instead of breaking; that's harmless.

A test should store two recipes with the same result and count but different sources. Looking up the second one must succeed, and a recipe with matching result and count but sources unlike either must still fail.